The asset page cannot load anything today. Opening an asset throws, and a series cannot show its seasons or page through its episodes. The page and the player need the asset's details, a season's episodes page by page, and where playback comes from, all fetched from the backend.

The page API service already calls the backend for search. It uses `backendClient.GetAsync` with escaped path segments and `page`/`size` query parameters. There is no call yet for a single asset, a season's episodes, or a playback source, so the asset page and the series view model have nothing to call. I'm adding three members to the interface and implementing them here in the same style as `SearchGroupAsync`.

The asset is fetched by id. Episodes are fetched by series id and season number, paged from 0, and return a `SectionResult` so the existing tile paging fits. Playback returns a URL result. Every id goes through `Uri.EscapeDataString`, and the season number is an int, so it needs no escaping.

The route shapes under `api/assets` probably need a check against the backend. A test should pin down the exact URLs built, including escaping of an id containing a slash or space.